On the project cost screen, two things go wrong today. Confirming the dialog opened from this screen does not let the caller's follow-up steps run, yet cancelling it or failing to load the form does. Also, when loading the cost list fails, the error disappears and the grid can end up in a broken state. Confirming should proceed, cancelling should stop, and load errors should be reported to the user.

Right now the dialog check returns early when hiForm exists and ShowDialog returns OK. That is inverted: the OK path skips whatever follows, and a null form or a cancelled dialog falls through. I'll flip it so we return when the form is null or the result is not OK. That way the code after the region runs only on a confirmed dialog.

The load method clears MyListView in place and then reassigns it from b_F.GetAllView inside a using block, with no error handling. Clearing the live list while the grid may still be bound to it is probably risky. If GetAllView throws, the exception escapes this method, which likely runs off the UI thread judging by the Invoke calls, and ShowDataInDG never gets invoked. Rather than clear-then-replace, I'll build the result into a local list and wrap only the database fetch in try/catch. On failure I'll marshal OkErrorMessage.ShowMessage onto dgZarib's thread, using the same Disposing/IsDisposed guard the method already has. Then I'll null-coalesce to an empty list, assign it to MyListView in one step, and refresh the grid. So a failed load shows an empty grid plus a message instead of a silent failure. A test should check that confirming the dialog continues and cancelling stops, and that a throwing GetAllView leaves MyListView empty rather than null and still triggers the grid refresh.